When an endless-mode battle ends, the result screen shows the same win/lose image as a normal local match. It also adds the run to the local win or loss count. Endless runs are not wins or losses, so this skews the local record, and players get no summary of how well they did. An endless run's end should show its elapsed time, units knocked out and best chain, in Japanese or English to match the game language, with a way to share it. It should also count the run and keep best-ever chain and knock-out records, while normal matches stay as they are.

Right now the end-of-battle code in Battle always sets the ResultImage sprite to win or lose and shows it alongside ViewResult. It bumps L_WinGame or L_LoseGame, bumps the per-character usage counter L_UseC0n, then calls ServerDB.Update_user_local. None of that checks G.GameMode. So an endless run, which is mode 2, is recorded as a loss and shows a "lose" banner. It also never captures the Puzzle's MaxChain, UnitKOCount or timer.

I will branch on G.GameMode == 2 after ViewResult is shown and the character usage count is bumped, because character usage applies to both modes. In the endless branch I increment CountBT_End, and I keep MaxChain_End and CountUnit_End as running maxima with Mathf.Max, so a weaker run never overwrites a better one. I fill a new EndlessResultText from P.TimeText.text, P.UnitKOCount and P.MaxChain. The Japanese labels are used when G.Lang is 0 and the English ones otherwise. Then I activate a new ViewEndlessResult panel, which the scene wires with a share button. The existing win/loss increment and ResultImage handling move into the else branch unchanged. I prefer this to reusing ResultImage with extra sprites, because the endless summary is text and needs its own share control. I leave the server call where it is for both modes. Whether Update_user_local sends the endless fields, such as count_bt_end, probably needs a look on the ServerDB side.

Tests should check several things after a short endless run with a few knock-outs that ends in a fall. The English result text should match exactly, with "【Time】 ", "\n【K.O】 " and "\n【MaxChain】 " ahead of the values. CountBT_End should be 1, and the max records should hold the run's values. L_LoseGame should stay 0, and L_UseC01 should still increment. It is also worth confirming that the server receives the endless unit count and that the local statistics screen reflects the new maxima.